The Birth Date report under Analysis > Family File cannot be run from a scripted "create" job. Two tree nodes share the text "Birth Date", so picking the node by its text lands on the wrong one. Running this report also opens a Report Options window, and nothing answers it, so the run never reaches the statistics. The scripted run should be able to pick the right node, get past the options window the way a user does, and produce the age-bracket chart and the adult-age summary without an exception.

Today Create walks every node of Report_tree into a flat list. It selects the first node whose Text equals the report string from job line 3, then presses Btn_Process. That works while node texts are unique. Birth Date is not unique, so selecting by text picks whichever "Birth Date" comes first in the walk, which is probably not the Analysis one. I will let the job name either the text or the node's Name. The match becomes Text = report OrElse Name = report, so existing jobs that pass a report's text behave as before, and the test can pass "S138". I don't want to change how text lookups resolve, because other tests depend on them. The edge case is a text that happens to equal another node's Name. First still returns the earliest match in walk order, which seems acceptable.

The window handler returns True for windows it deals with, and only for the create, saved, print, custom receipts and manual jobs. Once the node is processed, Pre_Flight_Analysis_BirthDate comes up as the Report Options window. I will press its Btn_ok through Class_Steps.Press, as a user pressing Continue would, and return True. I put this next to the Build_Master_Table_Progress check, ahead of the saved and print handling, so it does not fall through to the DialogForm logic.

Other parts probably need a look too, since the test notes missing resources for Analysis_Birth_Date_Stats and no viewer. The test adds two families whose adults are 37 and 47 years old. It should pin down the absence of "EXCEPTION", the bracket counts (35-40: 1, 45-50: 1, neighbours 0), and the summary values 42.0, 2 and 4, because the children have no birth date.